Nothing checks that the two upsell prompts, the "get more diamonds" dialog and the "remove ads" dialog, actually send the player to the shop. We want tests proving that confirming either prompt closes it and opens the shop on the diamond tab. The button labels should also show the expected localized text, so a broken flow gets caught.

I am adding a test to ShopTests that covers both prompts in one GameRun. It starts from home(run) and shows GetMoreDiamondDialog under the OverlayCanvasController transform. After one frame, it checks that the ConfirmButton's Text reads the EnterShopLanguage string. Then it clicks the button and asserts two things: no GetMoreDiamondDialog remains, and shop.currentPanel is the same object as shop.diamondPanel. The panel check uses Assert.Same because I want object identity, not just some panel being open. That one-frame wait is there because the label may only be set during the dialog's first update; whether that is really needed is something I still need to confirm.

For the second prompt, I first switch the shop to shieldPanel with changeTab. Without that, the diamond-panel assertion would pass just because the first half left the shop on diamonds. Then I show RemoveAdsDialog and check that its Des text matches DesRemoveAdsLanguage. Clicking OkButton should close the dialog and move the shop back to diamondPanel. The lookups use paths that end in "(Clone)", so they depend on the instantiated names staying the same.